Faction wars can't be played against the server today. A player should be able to ask for the next available war and join it for a faction. Each won PvP battle should then add to their war score, on both the client and the server. The war should end after its week, and its score-based reward (soft currency) should be paid out and the war cleared. Joining after the deadline should be refused cleanly. The faction rank a player earns should also survive a reload of their profile. This matters because factions are a live game mode.

Right now the social tests cover leagues. League standing is driven by recorded battles, and after a battle IsLeagueChanged reports PROMOTED or DEVOTED. For wars there is no working round trip. The server user document has no "war" entry that the client writes. FlowManager's profile load also ignores faction data, so a faction rank would be lost on the next login. I'll make FlowManager call InstanceManager.FactionsManager.Profile_LoadData with the "factions" node of the login response, next to where the fleet is initialised.

The client already exposes the flow through FactionsManager: NextAvailableWar_Request, NextAvailableWar_RequestJoinWar, UserWar_NotifyPvPResult, UserWar_CollectRewardById and UserWar_NotifyAllRewardsCollected. I'd rather back those with server state than add a separate war endpoint surface. The server keeps the joined war under the user's "war" key, with factionSku and score. The server also tracks the score when a battle is recorded. The client keeps its own UserScore, updated by UserWar_NotifyPvPResult, as PvPFightManager does after a win. Both counts have to agree. I'll reproduce that pairing in the test rather than driving a full battle. The test pins that ten wins give 100 on both sides and that the faction rank level reaches 1.

Expiry and rewards are the fiddly parts. After seven days UserWar_IsExpired must become true. For faction_1 at score 100, GetRewardsPerScore should give just "item_sc_100". Collecting it and then reporting all rewards collected must clear the server's "war" entry. It must also raise soft currency by 200 on both the client's MyUserData and the server user. So the item credits 200, not 100, and the test should lock that amount in so a later change to the reward table is noticed. I still need to check the reward table and the server's collection handler for where that 200 comes from.

The deadline edge case needs its own test. Thirty minutes before the week ends, a freshly requested war must report NextAvailableWar_JoinWarIsAllowed as false. A join attempt should still settle to UserWar_IsReady, with UserWar_IsNone true and no "war" on the server. That means the server refuses the join rather than the client silently skipping it. Both tests wait with GameRun.TickUntil with a 300 limit, and a shared helper asks for the next war and waits until it is ready.